The Shaky component is meant to rock an object gently back and forth around its X axis. Instead, the tilt builds up over time and the object drifts further and further from its starting orientation. It should swing only within waveRange_ of where it began.

In Update, Shaky computes waveMove_ as a sine of Time.realtimeSinceStartup scaled by waveSpeed_ and waveRange_. It then adds that value to the current localEulerAngles.x every frame. Because the offset is added to the angle already set in the previous frame, the sine values sum up. The rotation therefore integrates the wave instead of following it. The result depends on frame rate and never holds a stable centre, so the object wanders.

The code already keeps orignY_ from Start. I'll use the same pattern: record the starting localEulerAngles.x in a new orignX_ in Start, then each frame set angles.x to orignX_ plus waveMove_. That keeps the tilt within plus or minus waveRange_ of the initial angle whatever the frame rate. It also leaves the y and z angles untouched, as they are now. If anything else rotates this object's X axis at runtime, that rotation will now be overwritten each frame, which is probably acceptable. A test should check that after many frames the X angle stays within waveRange_ of its starting value.